In the Pritaza WebView wrapper, the cached Java class handle and its accessor are named as if they held an activity instance, but they hold a class reference that backs the web view. This misleads readers. Rename them to match the WebView abstraction, without changing behaviour.

Right now `WebView` caches an `AndroidJavaClass` for "pritaza.WebViewActivity" in `activity_` and returns it from `getActivity()`. `Launch` calls the static `launch` method on it with the url and the listener. The names suggest an Android Activity object, but this is a class handle used only for static calls, and the type it serves is `WebView`. Readers could mistake it for the Unity player's current activity, which is usually fetched through a similarly named helper.

I rename the field to `webview_` and the accessor to `getWebView()`, and update the call in `Launch`. The Java class name string, the lazy null check and the argument order to `CallStatic` all stay the same, so runtime behaviour is unchanged. Both members are private-by-default statics, so nothing outside the class should reference them. A quick search is still worthwhile. No test is needed beyond checking that `Launch` still reaches the Java side.